The four element factory methods in the attestation protocol ObjectFactory each wrap their argument in an explicit object cast before handing it to the JAXBElement constructor. These are createSendAttestationRequest, createSendAttestationResponse, createCancelAttestationRequest and createCancelAttestationResponse. The cast adds nothing, since the parameter types already convert to object implicitly. It clutters the generated-style code and makes these methods read differently from what one expects of a plain JAXB factory. I'd like these methods cleaned up so they pass the value straight through. Behaviour must stay exactly the same: the same QName, declared class, scope and value.

Each of the four factory methods builds a new javax.xml.bind.JAXBElement from four arguments. The first is the static QName field for the element: _SendAttestationRequest_QNAME, _SendAttestationResponse_QNAME, _CancelAttestationRequest_QNAME or _CancelAttestationResponse_QNAME. The second is the class literal of SendRequestType or SendResponseType from the commons v4 protocol. The third is a null java.lang.Class for the scope. The last is the value, which is currently cast with (object).

The parameter types are SendRequestType and SendResponseType. Both are reference types, so they convert to object implicitly. The cast therefore does nothing at compile time or at runtime: no boxing happens and no other conversion is chosen. It is noise, and the goal is to remove it.

The one thing I have to think about is overload resolution. A cast like this is sometimes there on purpose, to push the compiler toward one constructor when several could match. The JAXBElement constructor here takes QName, Class, Class and object in that order. I expect it is the only four-argument overload. Even if there were another, a constructor taking object in the last position would still be the one that accepts a SendRequestType without a narrower match, unless some overload takes one of the protocol types directly, which seems very unlikely for a JAXB runtime class. I still want to confirm that the project builds cleanly. I also want a quick check that no other constructor signature on JAXBElement becomes the better match once the argument is typed as SendRequestType instead of object. If that were to happen, the build would either fail or pick a different path, and I'd see it.

I'll leave the rest as it is. The NoInlining attribute, the XmlElementDecl namespace and names, and the default(global::java.lang.Class) scope argument all stay exactly as they are. The default for the scope looks odd next to the cast I'm removing, but it carries type information, and changing it to a bare null could make overloads ambiguous. The class literal through ikvm.internal.ClassLiteral also stays. It is the declared type JAXB relies on when marshalling, and touching it would change behaviour. The static constructor and the QName fields are not part of this cleanup.

Passing null as the value works the same both before and after. Casting a null reference to object leaves it null, so the constructor gets exactly what it got before. The methods are virtual and keep the same signature, so any subclass override or caller is unaffected. Nothing else in the file depends on the casts.

For a test, I'd pin down the observable result of each factory method. Call it with a sample request or response object and check that the returned JAXBElement has the expected QName, that its declared type is the matching v4 class, that its scope is null, and that getValue returns the very same instance that was passed in. A second case should pass null and confirm the element is still created with a null value. If the project already has marshalling round-trip tests for these elements, they should pass unchanged, which is the main signal that this is a pure tidy-up.